Signed division (IDIV with byte and word divisors, negative dividends), INC's effect on the carry flag, and PUSHF's handling of flags above the low byte lack a combined regression check. I want one so these x86 behaviours stay correct as instruction code changes.

The existing tests in this class run short programs through Programa.Executa and then inspect registers and VM.memory. None of them covers IDIV with negative operands, INC leaving CF untouched, or PUSHF writing a full 16-bit flags word. These are the spots where an emulator most likely gets it wrong. Quotient and remainder need truncation toward zero, with the remainder taking the dividend's sign. PUSHF probably has to carry DF at bit 10 rather than only the low byte.

I chain everything into one program. -250 over BH=7 should leave quotient DDh in AL and remainder FBh in AH, so copying AX to CX gives 0xFBDD. DX:AX = -1:-100 over BX=7 gives -14 and -2. Then STC, INC SI, STD and PUSHF. I read the pushed word from VM.stack at QuantityStack-1 as the low byte and QuantityStack-2 as the high byte, and expect 0x401: CF plus DF, with no other flag set after incrementing SI to 1.